When two studies in different languages are open together, the application's interface language is shared. Loading a French study should not make an English study's window show French text: each study window should keep its own language when it is used again. Step C7 also needs reliable behaviour on the desktop. It should list the available Excel templates, and its browse button should open the study language's templates folder through the desktop's normal file opener. Both behaviours need tests so they do not quietly break.

The current step C7 test only opens an English study at step 6 and checks the export, which fills the ticked steps and removes the others. Nothing covers the template combo box or the browse button. Nothing checks what happens to an already open window after another study in a different language is loaded. I am adding a test for the language case. It opens an English study at step 4, then loads a French study through Main's LoadSRAFile and asserts that the thread's UI culture is now fr-FR. Then it focuses the English window's Ebiosv2Controls tab control and expects the step C4 vulnerability dialog to read "Manage vulnerabilities (2)" in English. Regaining focus is probably what should restore the window's culture, and the test pins that down through visible text rather than internal state.

For C7 I am extending the existing test instead of writing another one, so the window is opened once and the export assertions stay the same. It first checks that Ebiosv2C7Excel lists exactly "[ZENDANIA] Default Template.xlsx". Opening a folder really launches a program, so I put a fake xdg-open first on PATH. It is a small shell script, made executable with chmod, that writes its first argument to a file. PATH is restored in a finally block so a failure cannot leak into later tests.

The launch is asynchronous, so the test polls for the output file, up to 50 times at 100 ms each, before reading it. It then asserts that the path exists as a directory and ends with "Tools en-US/Templates". That ties the folder to the study's language, but with only an English study open it does not tell that apart from the current UI culture. The test relies on a Linux-style xdg-open, which matches how the folder is opened on this desktop.